Doc comments across the codebase refer to components by bare part numbers such as "009", "003", "005" and "019". Readers can't tell what these mean. The comments should name the components in words a newcomer understands, so the documentation reads clearly on its own.

The summary on CBaseDeviceProps says its property IDs are "those of 009's device properties" and then lists Name 0, SerialNumber 108, LocateTimeout 258, Version 166 and DID 247. "009" is an opaque label. Nothing in the class tells a reader what it refers to, so the sentence doesn't say where the IDs come from. I'll call it "the data model's device properties" and leave the listed IDs and the rest of the summary as they are. This is a comment-only edit with no effect on behaviour.

The same bare numbers turn up elsewhere. CChannelBase also cites "009's channels", so it gets the same "data model" wording to keep the two base classes consistent. Part 003 becomes Aurora in the tests, part 005 becomes DeviceManagers in CommManager and the InternalsVisibleTo note, and the "(019)" tag on the template editor is simply dropped. There's nothing to test. A search for any remaining bare part numbers in comments is worth doing.